The shared helper functions that turn setting strings into drawing values can parse font styles but not colours. Configured colours, such as "#RRGGBB" values or colour names, have no common parser, so each caller would need its own. A colour parser should sit next to the font-style one. While that area is being touched, several small helpers should also be grouped with the other utility code that belongs with them: order-type code mapping, close-flag code and name mapping, text width measurement and message-ID generation. Callers must see no change in behaviour.

The font-style parser that turns a string into a FontStyle has no colour counterpart. The simplest way to get one is a thin wrapper over ColorTranslator.FromHtml. It accepts hex strings like "#FF0000" and known colour names, and it matches how colours are probably written in the config files. I am not wrapping it in try/catch the way the surrounding helpers are. A malformed colour string should fail where the caller can see it, not quietly become a default colour. Callers that want tolerance can add it themselves. I still need to look at how existing colour settings are written to be sure they fit what FromHtml accepts.

The other part is relocation. getOrderTypeByCd, getCloseFlagByCd, getCloseFlagCdByName, GetFontWidth and getNextMessageID sit in another file of the BaseLib namespace. They call nvl and logException without qualification, so both files are probably parts of the same partial class. If so, moving the bodies keeps every call site compiling unchanged. I need to confirm that before deleting the originals, because a second class with the same method names would break or change resolution. The move has to be exact. Order codes "1" to "4" map to limit, market, stop-limit and stop-market, and anything else, including null through nvl, maps to limit. Close-flag codes "0", "1" and "2" map to the three trigger-quality options, unknown codes show option 0, and unknown names map back to "0". The existing summary on getOrderTypeByCd says it is meant for order sending, and that other cases should use getOrderTypeNameByCode. That guidance is worth keeping in some form.

GetFontWidth keeps its odd parts, and I'll note them in a comment. It reuses the single GlobalValues.LabelTest label, so that label keeps the last font and text. On an exception it returns the character count, which is not a pixel width.

For tests, I want the colour parser checked on "#FF0000" and on a named colour such as "Red", plus a check that a bad string throws. For the moved helpers, tests should fix the outputs for each known order code, a null code and an unknown code, and check that close-flag codes and names round-trip for "0", "1" and "2". Nothing outside this namespace should need to change.